The read-only pipe dictionary wrappers do not build. ReadOnlyPipeDictionaryCore and its Select, SelectWithIndex and SetItem subclasses assign and read _dict, _key_equals, _selector, _key and _value, but these fields are not declared anywhere in the partial classes. The same gap shows up in other wrappers in the library. The wanted outcome is that these views compile again and keep their current behaviour: wrapping a dictionary, projecting its values, or overlaying a single key/value.

The constructors store their arguments in fields: _selector = selector, _key = key, and presumably the base constructor sets _dict, with _key_equals chosen from the concrete dictionary type, as its doc comment says. None of these fields has a declaration, so every use is unresolved. The same thing happens elsewhere, including VeiledDictionary, ReadOnlyDictionary, Grouping, ReadOnlyPipeListSelect and TypeSwitcher. The fix is to declare the fields in this part of each partial class, right next to the constructors that fill them. I don't want to invent properties or restructure the types.

On visibility: _dict and _key_equals go on the abstract core as protected readonly. That lets the derived views read the wrapped dictionary and use the key comparison without re-deriving them. _selector, _key and _value are private readonly on each sealed subclass. Each type is fixed by that subclass's constructor signature: Func<TValue, TResult> for Select and Func<TValue, TKey, TResult> for SelectWithIndex. SetItem holds a TKey and a TValue. EqualityComparison<TBaseKey> is the project's delegate type, so it needs no import, but I still need to confirm it resolves in this namespace. I should also check that no other partial file already declares any of these names, or the build will hit duplicates. For tests, the key case is SetItem: lookups of the overridden key should compare through the wrapped dictionary's own comparer. Also check that Select and SelectWithIndex pass each value, and for the indexed form the key, to the selector.